The preferences API (PrefsManager, PrefsTypes) is moving out from under the SaveManager name, so the guest bonus code's references to it no longer resolve. The guest action count must keep loading and saving exactly as before under the new location, so guest bonus progress survives between sessions.

The guest bonus manager reads the made-guest-actions count with PrefsManager.GetObj for PrefsTypes.MadeGuestActions and casts the result to int. SaveGuestManagerPrefs writes it back with SetObj. Both calls are qualified with SaveManager, which is probably being renamed to SaveManagerNamespace to stop the SaveManager name from meaning two things. Only the qualifier changes. The pref key, the int cast and when the save happens all stay the same, so stored data remains compatible.

I could shorten these calls with a using directive or an alias that still points SaveManager at the new namespace. The other callers, EverydayBonusManager and LoadUserSaveSingleton, are being rewritten with full qualification, so I do the same here to keep things consistent and avoid bringing back the ambiguous name. The cast still assumes the stored pref is an int, and I leave that alone.

I still need to search the project for any remaining SaveManager.PrefsManager or SaveManager.PrefsTypes references. The test should confirm that the build is clean and that a saved guest action count reads back unchanged after a restart.